The monthly tax report comes up empty or short. When the app runs under the Thai culture, the month's date range is written with the Buddhist-era year. Even when the year is right, invoices dated during the last day of the month are dropped, because only that day's midnight counts. The report should cover every invoice from the first day of the picked month through the end of its last day.

The query string is built with Format on DateTimePicker6.Value.Date, using "MM/01/yyyy" for the start and the month's last day (from Date.DaysInMonth) with "/yyyy" for the end. The culture switch to en-US only happens after the query has run, just before the number formatting. So while the string is built, the thread is probably still under th-TH, as the 2567 year in the new report tests suggests. Under th-TH, "yyyy" gives the Buddhist year and the separator may follow Thai settings, so the range misses every real invoice. My fix is to call My.Application.ChangeCulture("en-US") at the top of the routine, before the query is built. The later formatting needs en-US anyway, and the switch back to th-TH before the report is shown stays where it is. Passing the dates as parameters, as FrmReportSale1 now does with @p0/@p1, would also work. Moving the culture switch is the smaller change here.

The second problem is the upper bound. BETWEEN against a bare date stops at midnight, so invoices with a time on the last day fall outside it. I append "23:59:59.997" to that bound. The .997 is the last value a SQL Server datetime can hold before the next day, so nothing spills into the next month. If Inv_Date turns out to be datetime2, that still needs a look. A test should run under th-TH and insert invoices on the first day, in the late evening of the last day, and on the next month's first day, then check that only the first two are counted, for example in February 2024, whose last day is the 29th.